The game-scene chat test builds its two chat bubbles as plain views on the table. In the real scene they sit on UI objects, so their RectTransform-dependent behaviour goes unexercised. The test should build the bubbles the way the scene actually holds them, on UI objects, so it reflects real layout conditions.

Right now the test creates `mine` and `theirs` with `session.AddView<ChatBubble>(table)`. That gives each bubble a plain object under the table. In the game scene the bubbles live on UI objects with a RectTransform. Anything in ChatBubble that reads or sizes its rect probably fails here, or silently does nothing. So the test is not checking the path the real scene takes.

Instead I'll add a `UnityEngine.RectTransform` view under the table and put a ChatBubble component on that view's gameObject, once for each bubble. After that, `theirs.isOpponent = true` and the rest of the test run as before. I could give ChatBubble a guard for a missing RectTransform, but that would just cover for a setup mismatch. The inbox test has the same problem with its message and thread cell prefabs, which need RectTransforms too, so it changes alongside this one. The test should confirm that both bubbles behave correctly once they have a real rect.